The contact viewer page puts the code number from the query string straight into its label, so characters such as < or & are read as markup instead of appearing as typed. The label should show the literal text, and the deductor lookup should keep its current behaviour.

Page_Load assigns Request.QueryString[0] directly to LblCodeNo.Text. A Label writes its Text into the page without encoding, so markup characters in the code get interpreted by the browser. The same LblCodeNo.Text is then passed to dcn.FillDeductorData, which means the label does double duty as the display value and the lookup key.

The obvious fix is to wrap the value in HttpUtility.HtmlEncode. If I only did that on the label, though, FillDeductorData would receive the encoded string, and any code containing &, <, > or quotes would no longer match its database row. So I read the query value into a local codeNo, encode it only when assigning it to the label, and pass the raw codeNo to the lookup. Ordinary alphanumeric codes behave exactly as before. A test should request a code containing & and <, check that the label renders the escaped text, and check that FillDeductorData is called with the unencoded value. The page still reads QueryString[0] by position and assumes a row comes back. I am leaving both as they are.